The batch import of radio archive files still speaks the old error vocabulary: its own BusinessError codes, the local-service and validation exception IDs from CommonDBConstants, and the old override results (Fail, NeedUpdate, Cancel). The shared error-code and override-result contracts it depends on are being consolidated and renamed across the radio management code, so this import path needs to move to the shared names. The import must behave exactly as it does today: the same decision to add or update the view, the same configuration-only downgrade, and the same errors, warnings and job messages for each file.

The batch import loop parses each archive, checks whether the device type is supported, and outside configuration-only mode trims and validates the radio. It then asks `_deviceService.ValidateCanImportArchive` for an override result and uses that result for three things. A Cancel result downgrades the file to a configuration-only import. NeedUpdate tells the view cache to update the item. Fail, which is also the starting value, tells it to add the item. Errors are thrown as `LegacyCommonException` with `BusinessError` codes. In the catch block, error codes are compared against `CommonDBConstants.Exception_ID_LocalServiceException` and `Exception_ID_Validation` to decide whether the "already exists" or "flash code changed" message becomes a warning, and whether the raw message is copied into the job's error text.

The shared contracts are moving. Error codes are being gathered into the shared `CommonErrorCode` enum, and the override results are getting names that say what they mean. This file has to follow, and the mapping must keep meaning intact. Fail becomes NeverOverride, so the configuration-only path still leaves the default in place and a successful import is still added to the view. NeedUpdate becomes Override and keeps the update notification. Cancel becomes NeverOverrideAndCreateConfig and keeps the configuration-only downgrade. The old names made this code hard to read: a "Fail" that leads to adding an item, or a "Cancel" that still imports, reads like a bug. I will also update the comments that name these results.

I could keep `BusinessError` and the `CommonDBConstants` exception IDs as aliases and touch nothing here. Other code in the project is already moving to `CommonErrorCode` and the server constants, though, and a second set of names for the same codes would let them drift apart. So I swap each `BusinessError.X` for `CommonErrorCode.X` with the same member name. I replace the two exception-ID constants with `(int)CommonErrorCode.GenericError` and `(int)CommonErrorCode.RmValidation`, cast because `ErrorCode` is compared as an int, just as `PCR_Error_ImportISIDNotSameWithDefaultID` already is.

The risky part is the numbers. The "already exists" warning path, the no-right-to-import flag, and copying the message into `importingRadioJob.ErrorMessage` all depend on integer equality with codes that other layers produce. `GenericError` has to carry the value the local service actually throws, and `RmValidation` has to match what validation failures carry. If they don't, a duplicate radio would turn from a warning into a hard failure. That still needs a look in the enum definitions, and I should also confirm that every `BusinessError` member used here exists under the same name in `CommonErrorCode`.

Outside this file, the override-result enum and anything that returns it, such as the device service, probably need the same rename. Anything else that switches on the old names will break and has to be found. As the comment notes, the switch only handles Override and NeverOverride, so NeverOverrideAndCreateConfig and any other result still import but skip the view notification. I keep that behaviour as it is. The neighbouring command and shared-service files are already moving to the same `CommonErrorCode` and constants namespaces, so this file is one piece of a wider sweep.

Tests should pin down the following. A configuration-only import adds the radio to the view cache. An Override result updates it. NeverOverrideAndCreateConfig runs the server import in configuration-only mode. An ISID mismatch sets the no-right flag and adds no job entry. A `CryptographicException` maps to the empty-password code, and any other non-common exception maps to the import-archive-fail code. A generic-error exception carrying the "already exists" or "flash code changed" message ends as a partial success with a warning, and a validation-coded error puts its message into the job's error text.